The SQLite database wrapper's backup routine keeps several local variables that only pass along values already held elsewhere. The vacuum routine also stores a result it never reads, and that raises an unused-variable warning. I want this code tidied so it reads plainly and builds without those warnings. Backup and vacuum must behave exactly as they do today.

The backup method reads the BackupPath app setting. When that is null or empty, it builds a timestamped folder beside the database file by cutting dbPath at "\\dalvano.db" and creates that directory. It then copies the database into the backup folder under the same file name, overwriting any existing copy. Along the way it copies dbPath into sDBStdPathWithName and sFile, and sBackupPath into sTargetPath, and none of these aliases adds anything. In the vacuum method, `int res` holds the return of ExecuteNonQuery("vacuum"), but res is never read. I'll use dbPath and sBackupPath directly and drop the unused assignment. The call still runs inside the same try/catch.

This is a pure cleanup. The odd null check on sBackupPath, and the Substring call that fails when the path lacks "\\dalvano.db", both behave the same after the change. Fixing them belongs in separate work. A test only needs to confirm that the backup still lands in the expected folder with the same file name, and that vacuum still runs.